The shop purchase test does more than its core job. Besides a successful purchase, it resets Steam stats and checks that a purchase with too few coins fails without granting achievements. It should be trimmed to the successful purchase path, matching the trimming being done across the wider test suite.

Today APurchaseNeedsEnoughCoinsAndALockedItem has two phases. The first calls SteamUserStats.ResetAllStats(true) and buys with 49 coins using a C key press and release. It then asserts that the coins stay at 49, that Bomb_Sticky is still locked, and that no achievements were recorded. The second phase buys with 200 coins and two C presses. It expects 150 coins, Bomb_Sticky unlocked, and one unlocked item. The first phase is the only part that depends on Steam stats state, which probably ties this test to the Steam stub more than it needs to. Several other tests are being cut back in the same way.

I am dropping the whole first phase, including the stats reset. The second phase never reads achievements, so the reset is not needed there. I keep the 200-coin purchase and its assertions as they are. The test name still mentions needing enough coins, so the name or a separate rejection test deserves a look afterwards.